Several local variables in the customer-count aggregation code carry type prefixes that contradict their real types. In subdtbDataTable_To_dtbKyaku, the six-part key array passed to gdtbkyaku.Rows.Find is named with a "str" prefix, but it is an object array that holds integers and strings. The row-count variable in the calling loops has a "lng" prefix, but it is an int. Anyone reading or maintaining the lookup logic gets misled by these names. The wanted outcome is names whose prefixes match their actual types, with no change to behaviour.

In subdtbDataTable_To_dtbKyaku, the code builds a six-element object array for each row. It holds the tenpo, maker, hinban, kisetu, SUB1 and SUB2 values from gItemData. The array is used twice for Rows.Find on gdtbkyaku: once for the per-store key when gblnItemTenpo is set, and once when gblnAllTenpo is set, after intTenpo has been overwritten with 99999. The array is declared as object[] but named strKey. The Hungarian prefix suggests a string or string array, which is wrong, because slots 0, 1 and 3 receive integer fields. subMain_Set in the other file has the same pattern. In the loops that feed rows into subdtbDataTable_To_dtbKyaku, the count from gudtOutTable_1.Rows.Count goes into an int called lngmax.

The fix is a pure rename: strKey becomes objKey in both methods, and lngmax becomes intMax everywhere it appears. I am not going to restructure the duplicated key-building blocks into a helper, even though the two blocks in subdtbDataTable_To_dtbKyaku are nearly identical. That would mix a behavioural refactor into what should be a no-risk naming fix. A rename on its own keeps the review trivial. The KeyValues array declared alongside is left as it is, since its name does not lie about its type.

Edge cases are limited to making sure every use is renamed. The array is reused across the gblnItemTenpo and gblnAllTenpo branches, so both Find calls must refer to the same renamed variable. The counter is reassigned before each of the several loops, including those inside switch cases, so every assignment and every loop bound must change together. If any occurrence is missed, the compiler will catch it, because the old name will no longer be declared. The loop variable i and the comparisons against intMax - 1 stay exactly as they are.

No new behaviour needs testing. A sensible check is that the project still builds and that an aggregation run produces the same gdtbkyaku contents as before, both for the per-store rows and the 99999 all-store rows. That would show that the same key values still reach Rows.Find and that each loop still processes every returned row.